Nato-digital should work word by word. The confidence dialog already talks about words, but the pass re-types whole lines through the Tesseract-only `Digitize.Process`, and its log reports only "linhas digitadas" and "recortes". It also cannot use Gemini as the reader. Users want each word typed only when the OCR is confident enough, and the original crop pasted otherwise. The document must never show invented text, and the log should report honest word-level counts.

Right now the handler runs the whole pass inline inside `RunBusy`. For each target page it checks cancellation and calls `Digitize.Process(img, opts, i + 1, ct)` on a worker thread. It puts the returned image back into the page and derives "typed" as `st.Lines - st.Kept`. It then advances progress, refreshes the thumbnails around the noted current page, clears progress and logs a summary. Everything is line-based and always goes through Tesseract. It cannot pick Gemini, and it cannot report which words were typed and which were pasted as crops.

I want to move the loop out of the click handler into its own async method. It will take the targets, the `useGemini` choice, the options, the page to return to and the token, so the handler just becomes `RunBusy(ct => DigitizeAsync(...))`. That keeps the dialog flow readable and lets the per-page work branch between Gemini and Tesseract in one place. It also lets the method handle OCR being unavailable (the tests expect a "OCR indisponível" style case when the language data is missing) without cluttering the UI code. `DigitizeMinConfidence` probably becomes a double to match the new `MinConfidence` option, so the prompt, which takes an int, needs a cast.

Progress and log calls arrive from worker threads. They should now post at normal dispatcher priority, so the final refresh and log are not overtaken by stale progress updates. I still need to keep cancellation checks between pages. Tests should pin down four cases: a clean printed page comes back fully typed with the same size; a threshold nobody reaches pastes every word; a blank page is returned unchanged; and an unknown language reports OCR unavailable. The Gemini path should be checked with a canned response.